Several collections and form properties look correct in memory but come back wrong after saving and reloading. Replacing an item by index (a page inside a nested page tree, a field widget, an entry in an action's /Next chain) or adding the same action twice can leave the saved file out of step with what the object model reports. A loaded /Next array that starts with a non-dictionary entry should not produce a bogus action. Submit and reset actions should save their field lists, and setting those lists to null should empty them. A default value equal to the current value, and widget Locked, Hidden and Print settings, should survive a round trip.

The common thread is state that exists twice. Pages, widgets and chained actions are probably each held both as a managed list the caller sees and as the underlying PDF array or dictionary entry that gets written. Add and Remove probably keep the two in step. The indexer setter, a duplicate Add, or an item that lives in an intermediate /Pages node rather than the root /Kids may not. When that happens the reloaded document disagrees with what the object model showed before saving. I still need to read each collection class to confirm where they drift.

For pages, the hard case is a nested tree. Page 1 sits directly under the root and pages 2 and 3 sit under an intermediate node. Replacing index 1 has to touch the intermediate node's /Kids, not the root's. The old page is then added to a different document, which must not disturb the first one. The reloaded widths of 100, 500 and 300 show that the replacement landed in the right slot and that the neighbours were left alone.

For widgets, the test removes the original widget from the page's annotations, assigns a new widget through the field's Widgets indexer, and adds it to the page. After reload the field must have exactly one widget, at Left 30. That fails if the field's /Kids still points at the old widget or lists both.

Action chains bring two edge cases. On loading, a /Next array whose first element is the number 0 must be skipped, so the open action reports a single chained action. On building, adding the same reset action twice must leave one entry, and replacing index 0 with a named LastPage action must be what gets written. Checking the reloaded link annotation's chain catches a stale array even when the in-memory list looks right.

Submit and reset actions probably do not write their field lists today, or write them only once. The test saves a submit action with fields a and b that chains a reset action with field c, and checks both lists after reload. Assigning null to either list must leave it empty rather than null, so callers can enumerate it without a null check.

For field state, I suspect the writer drops DefaultValue when it equals Value, and may lose Locked, Hidden or Print when it rebuilds the widget flags. I want three cases pinned down. A default equal to the value must still read back. Locked together with Hidden must both survive. Print with Unspecified visibility must load as Visible, because Print alone should read back as visible rather than unknown.

I prefer save-and-load round trips over inspecting internal arrays. They test the contract the user relies on and do not tie the tests to how each collection stores its backing array. The fixes themselves belong in the collection, action and field classes, which still need a look.